In the RENTRI credentials flow, the variable that holds the deserialized boarding response is misspelled as "riposta" instead of "risposta". The request object is also built with a throwaway `new` and then overwritten right away by deserialization. Both make the code harder to read and maintain. Tidy this up, keeping the behaviour exactly as it is.

Right now the method strips every "OK|" from `Response` and deserializes the result into a `CARentriInformazioniBoardingResponse` named `riposta`. It then decodes `JSON_Credenziali` from base64. It constructs a `CARentriCreaCredenzialiRequest`, immediately replaces it with the deserialized object, and copies `riposta.token` into `req.boarding_token`. The name `riposta` is a typo for the Italian "risposta", which makes the code harder to read and search. The extra `new CARentriCreaCredenzialiRequest()` does nothing, because it is discarded on the next line. The same kind of cleanup is going on elsewhere in the project, such as `erro` becoming `errore` and `dataDaModicare` becoming `dataDaModificare`, so I'll keep to that style.

I'll rename the variable to `risposta` in both places it is used and declare `req` directly from `JsonConvert.DeserializeObject`. Nothing else in this method refers to `riposta`, since it is a local. Behaviour is unchanged, including the "OK|" replacement across the whole text, the token override, and the null-ignoring serialization. If deserialization returns null, the `boarding_token` assignment still throws, exactly as it does today. A test only needs to confirm that the serialized request still carries the boarding token from the response.